When a stock count line for a batch-managed item is posted with a quantity above zero but no batch number, the quick-count path treats it like a plain item. It tries to count it straight onto the document and skips the item-details step where the user would enter the batch. The batch item is counted without its batch. The user never gets asked which batch they counted. Such a request should instead lead to batch entry, and nothing should be counted until a batch is given.

The StockCounting shortcut in the controller fires when four things hold: StockCountingForceManualQty is off, the workflow is StockCounting in any case, DistNumber is null or empty, and the header Quantity is above zero. When it fires, it adds the count to the document named by the header DocEntry and skips the details step. An empty DistNumber means two different things, though. For an ordinary item there is no batch at all. For a batch-managed item the batch simply has not been entered yet. The condition treats both cases the same, so a batch item with a quantity takes the shortcut and gets counted without a batch.

I can tell the two apart by the item's management type. I plan to add a check that Connection.GetManageType for the ItemCode read from the value itself (not its header) is not "B", compared case-insensitively, and to add the extensions using the call probably needs. I'm not checking the batch flag on the request itself. Asking the item master is the dependable source, and it keeps the existing fall-through behaviour. Zero or negative quantities, and now batch items without a batch, still go to the normal details step. The comment above the condition needs updating to say this.

For the test, I insert a warehouse, an OITM row with ManBtchNum 'Y', an open OINC and an INC1 line. Then I post a StockCounting request with Quantity 2.0 and an empty DistNumber. The test should check for an OK status, that the response mentions ShowBatchEntry, and that INC3 has no rows for that DocEntry.